Our UI tests press toolbar items in two different ways. The side-page tests use a private helper that finds the item by its text, activates it, runs the host loop and returns the page that is then shown. The quiz-results tests instead reach into `results.ToolbarItems[0]` by position and repeat the activate-and-run steps inline. Tests that depend on item order break silently if the toolbar is reordered, and the duplicated steps drift apart over time. Every test should press toolbar items the same way: by the visible label, through one shared helper.

In the side-page tests, the private static `Open(PhoneHost, NavigationPage, string)` looks up `navigation.CurrentPage.ToolbarItems` with `Single` on `Text`. It casts the match to `IMenuItemController`, calls `Activate`, runs `host.Loop.RunPending()` and returns `navigation.CurrentPage`. Two other test files copy the activate-and-run lines by hand, using `results.ToolbarItems[0]`. So one concept exists in two forms. The index-based form only stays correct while the home button happens to be the first item. The helper is also private to one test class, which is probably why the others never used it.

I'll move that helper onto the shared `Phone` test utility class as a public static `PressToolbarItem` with the same signature and the same body, plus a short doc comment. I considered keeping `Open` and duplicating it elsewhere, or adding an index overload. Both would keep the fragile or repeated pattern alive. Looking items up by text ties each test to the label a user actually sees, and that is the better contract. `SidePageTests` then calls `Phone.PressToolbarItem` at all four call sites and drops its private `Open`. It also drops the `using Bridenex.Host;` import, which probably existed only so `Open` could name `PhoneHost`. That is worth a build check.

The results tests will press `AppResources.FinalAppBarHome` through `navigation` and ignore the returned page. There is one edge case. The helper reads toolbar items from `navigation.CurrentPage`, not from a `results` variable. This only matches the old behaviour if the results page is the current page at that moment, which seems likely right after its assertions, but I still need to confirm it. `Single` is also stricter than indexing. It throws if no item has the label, or if two items share it. That is acceptable and arguably desirable, because it surfaces a missing or duplicated label instead of pressing the wrong button.

No production code changes, so the tests themselves are the check. The existing assertions should still pass unchanged: the page types returned for rules, about, other apps and score, and the navigation stack of `InputPage` then `MBMenu` after pressing home. If any test fails, the label lookup or the current-page assumption is wrong for that screen.